The AccessPermissionRef property and its SetAccessPermissionRef setter point to different IDiagnosticAccessPermission types across the generated diagnostic-extract interfaces. Here they use the CommonDiagnostics one, and elsewhere an Authentication or Dcm one is used. The result is that a permission object taken from one interface cannot be assigned through another. All of these interfaces should agree on the single Dcm-namespace access-permission type, so that automation scripts work consistently.

Right now this interface declares AccessPermissionRef and the pValue parameter of SetAccessPermissionRef as AUTOSAR.DiagnosticExtract.CommonDiagnostics.IDiagnosticAccessPermission. That is a relative name, and it resolves against the enclosing AutomationFacade namespace. A sibling interface uses the Dcm.DiagnosticService.Authentication variant for the same reference, and another uses CommonDiagnostics. The canonical type should be the one under DiagnosticExtract.Dcm. I'm retargeting both the property and the setter parameter to that type. I'm writing it as a fully qualified global:: name, which avoids any ambiguity from relative resolution or from using directives. The by-path setter takes strings and does not need to change.

The getter type and the setter parameter type have to change together, otherwise the interface contradicts itself. Every class that implements this interface also has to be updated. The COM-facing interfaces that repeat AccessPermissionRef need the same fix, and they probably need their file-structure and IElementReference types moved to the top-level namespace as well. A test should set a Dcm IDiagnosticAccessPermission through SetAccessPermissionRef, read it back through AccessPermissionRef, and check that the same instance comes back from each interface that declares the reference.